Calling the parameterless Build() on BRepOffsetAPI_MakePipeShell never surfaces native failures. The error is only visible if callers think to query GetStatus or IsReady, so a failed sweep can pass silently. Build() should raise a failure as a managed exception, the way other paths already do.

Today BRepOffsetAPI_MakePipeShell.Build() makes the native BRepOffsetAPI_MakePipeShell_Build__SWIG_1 call and returns. It never consults SWIGPendingException. Any error the native side records stays pending and unseen, and callers learn about it only through GetStatus or IsReady. The doc comment even admits this. The fix is to check SWIGPendingException.Pending right after the native call and throw whatever Retrieve() returns, which is the same pattern the wrappers use elsewhere. I'll also rewrite the summary so it says failures become managed exceptions. I prefer this to leaving status polling as the contract, because a silent failure on an overridden Build() is easy to miss.

BRepOffsetAPI_ThruSections and BRepOffsetAPI_NormalProjection have the same gap in their parameterless Build(), so they get the same treatment. Other generated classes probably need a look too. A test should force a pipe shell build that fails natively and assert that Build() now throws instead of returning normally. It should also confirm that a successful build still doesn't throw.